The workflow code that records a new dictation no longer builds against the current shared types. Enum members it uses are gone or renamed: the recognition type, the dictation subtype and the workflow steps for data-exchange files. Some type and namespace references no longer resolve, and the data-exchange helper now takes a different number of arguments. The recording path must build again and use the current names. A new dictation should still get the intended subtype and write its started and closing data-exchange files for the right step. Without this, new dictations cannot be recorded at all.

Today the recording method first rejects recognition unless Dragon is enabled and `DragonEnvironment.RecognitionType` equals an on-premise member of `SpeechExec.Recognition.Common.Enums.RecognitionType`, reached through a file-level alias `SpExec = SpeechExec`. It then resets state and sets `_dictationSubType` to `DictationSubType.Normal`. In DSS mode it swaps a quality-play format for standard play through `SupportedFormats.SupportedAudioFormats`. It writes a "started" data-exchange file with two arguments, and in the finally block it writes a closing file for `SROnPremiseSolFile` or `DigitalRecorderSolFile`. Each of these references targets a name that the shared code no longer offers in that form, so the file does not compile.

I am not renaming things back. The sibling workflow files have already moved to the new vocabulary, and I will follow them so the partial `WorkflowManager` stays consistent. They compare against `Recognition.RecognitionType`. They use `DictationSubType.DD` as the reset value and the `DNS_*` members after online recognition. They map actions to `*Closed` steps instead of `*Finished`, and they pass a trailing `null` to helpers whose signatures grew. Here, the recognition guard becomes a comparison with `Recognition.RecognitionType.Online`. The subtype reset becomes `DD`, matching the other reset path. The closing step becomes `OnlineRecorderClosed` or `DigitalRecorderClosed`. Both `CreateDataExchangeFileIfNeeded` calls get an explicit `null` for the new parameter(s).

The guard needs care. The comment above it still says recognition runs "on premise", yet the member I can bind to is `Online`. A sibling file checks against `External` beside a comment about cloud recognition. I need to confirm in the enum that `Online` really is the on-premise Dragon case, and not the cloud one, before trusting this. If it is, the comment stays accurate. If not, the guard flips which environment is accepted, and that would need a different member. The finally block has a similar question: its comment says the recognition branch of the step choice is never reached from this path. The `OnlineRecorderClosed` choice for `withRecognition` therefore matters only if that comment is wrong, but it should still name a sensible step.

The name resolution fixes are mechanical, though their form is deliberate. The `SpExec` alias is unclear inside a namespace that already contains a `SpeechExec` segment. The string resource seems to live under a root `SpExec` namespace, so I drop the alias and write `global::SpExec.Core.UI.Resources.Strings.ERROR_GENERIC_TITLE` explicitly. `SupportedFormats` is fully qualified through `ValdeZa.SpeechExec.Common.Audio`, and `FileOpDialogs` is prefixed with `Forms.` so the enum binds to the worklist forms type. I could add more using aliases instead, but fully qualified names at the two or three use sites avoid more ambiguity between the `SpeechExec` and `ValdeZa.SpeechExec` trees.

There are a few edge cases. `sBeforeFileSpec` and `sAfterFileSpec` are still null when the step was skipped, and I now pass a third `null` as well. I should check that `CreateDataExchangeFileIfNeeded` treats nulls in the new trailing position as "nothing to add" rather than throwing. The copy path still passes `enFileOpDialogResult.NO`, so behaviour there should be unchanged once the type resolves. Callers elsewhere of the data-exchange helper and of anything reading `_dictationSubType` probably also need a look, because `Normal` and `None` no longer exist and `DD` now marks a plain dictation.

For tests, I want to pin four things. First, a plain recording without recognition ends with `_dictationSubType` equal to `DD`. Second, it writes a `DigitalRecorderStarted` file and a `DigitalRecorderClosed` file carrying the before and after paths. Third, with Dragon disabled, or with a recognition type other than `Online`, the call returns `enDictationState.UNKNOWN` before any state changes. Fourth, in DSS mode a quality-play format is replaced by standard play for both the file extension and the recorder.